After a central configuration download finishes, the UI panel keeps showing the old page items until the application restarts. That happens even though a fresh client_central.xml has already been unpacked into the working folder. The panel should reload its data from the new file as soon as a successful download completes, so users see the current configuration right away.

Right now `Init()` only calls `UIPanelInit()`, and nothing in this class reacts when `AthenaIIService` reports that a download has completed. So the panel's data comes from whatever was loaded at startup. I want to subscribe to `AthenaIIService.OnSetDownloadCentralFileInfoComplete`. On success, the handler should re-read the page item list with `CentralConfigService.GetUIPageItemListConfigFile(Environment.CurrentDirectory)` and pass it to `UpdateUIPanelData`. That reuses the existing update path instead of rebuilding the panel through `UIPanelInit`.

`Init()` may be called more than once, so I unsubscribe before subscribing to avoid running the handler twice. When `isSuccess` is false, the handler does nothing. Reading or parsing the new file can throw, and an exception escaping the event would hurt the download flow, so I catch it and log it with `logger.Error`. The event probably fires off the UI thread. Whether `UpdateUIPanelData` marshals to the dispatcher still needs a look. `Clear()` does not unsubscribe, which may deserve a follow-up. A test should raise the event with success and check that the panel data is refreshed. It should also check that a failed download leaves the panel unchanged, and that calling `Init()` twice updates the panel only once.